Touch elements can get stuck in a pressed state. If a tracked finger vanishes without an Ended or Canceled phase reaching us, the element is never released. That can happen when touchCount drops to zero, a fingerId is reused, or the app loses focus. Likewise, a touch that begins and ends within one frame leaves the element held forever. Any finger that is no longer down, or that ends on the frame it is first seen, should release its bound elements so that held states and AnyKey stay correct.

Right now the update loop leaves early when the system is paused or Input.touchCount is zero. That means tracked fingers are never checked once every touch disappears at the same time. Releases only happen when a finger reports Ended or Canceled, so a finger that drops out of Input.touches for any other reason keeps its entry in _trackedFingers. Its elements never get ReleaseTouch. A second case: a new touch that hits elements goes into _trackedFingers even if its phase in that same frame is already Ended or Canceled. No later frame will report that fingerId, so it is never released.

My fix is to drop the touchCount guard and reconcile _trackedFingers against the current touch array before the per-touch loop runs. A tracked finger counts as lost if no touch has its fingerId, or if the only matching touch is in Began, which means the id was reused for a fresh press. I collect the lost ids into a list first, because I can't remove from the dictionary while enumerating it. Then for each lost finger I call ReleaseTouch with a default Touch, since there is no real touch to pass, and move its elements into _oldElements. That way they get flushed the same way as ordinary releases. For the single-frame case, if newly bound elements belong to a touch that is already Ended or Canceled, they go straight to _oldElements and are not tracked. The pause check stays as an early return, so paused frames still skip all of this. Whether that is right for lost fingers probably needs a look.

Tests should cover three things. First, removing every touch in one frame releases all elements. Second, a fingerId that reappears in Began releases the old binding before binding again. Third, a Began→Ended touch within a single frame ends up in _oldElements and not _trackedFingers.